The two routines in this control that turn a newly chosen wallpaper image into preview files are hard to read. They call their scaled images `bitmap`, `bitmap2`, `bitmap3` and `bitmap4`, so nothing says which one is the small thumbnail and which is the large launcher preview. Similar preview code elsewhere in the project already uses clearer names. These routines should match it, so maintainers can see at a glance which image goes to which file. Behaviour must stay exactly the same: the same sizes, the same output files and the same disposal.

Each of the two methods reads `NewImage` through `imagehelper.ReadImageFile` and then branches on whether `Consts.current_theme.ThemeType` equals "HDPI". Each branch makes two scaled copies with `imgHelper.DrawNewImage`. The first is a small one saved as a JPEG under `Consts.WallPaper_Path`. The first method saves it as "thumbnail.jpg" and the second as "thumbnail_launcher.jpg". The second copy is a large one saved under the theme's `STORE_PATH` in `assets\preview`, as preview_launcher_0.jpg or preview_launcher_1.jpg. Finally `im.Dispose()` releases the source.

The problem is only naming. Four numbered locals (`bitmap` through `bitmap4`) hide the one thing a reader needs to know, which is that the first copy in each branch is the thumbnail and the second is the big preview. The numbering also suggests that four distinct images exist per call. In fact only two are ever made, because the branches are exclusive. The same pattern in the library code that renders wallpaper previews is being changed to call these images `thumbnail` and `bigImg`, and the other local-variable cleanups going on at the same time move toward descriptive names. So I'll use `thumbnail` and `bigImg` here too, so both copies of this logic read the same way.

I'm keeping this to a rename on purpose. The code invites a bigger refactor. The two methods differ only in the thumbnail file name and the preview index, and the two branches differ only in their sizes. Folding them into one helper, or writing the hex size literals (0x93, 0xf5, 0xde, 0x4b0) in decimal, would both be reasonable. But either would widen the review and risk a change in behaviour, and the goal here is purely readability. A later change can look at consolidating them.

Scoping needs a quick check. Each name is declared inside its own `using` statement, and those scopes are siblings: one after another in the same branch, or in the opposite branch of the `if`. So declaring `thumbnail` twice per method, and `bigImg` twice, is legal C# and keeps each disposal exactly where it is now. I still need to check that the containing class has no field or property called `thumbnail` or `bigImg`. A local with that name would quietly shadow the member inside these blocks. That would not change what these lines do, but it would make them misleading. `im`, `imagehelper` and `imgHelper` stay as they are. The two helper fields with near-identical names are confusing too, but renaming fields reaches beyond these methods.

Nothing else in this file has to change. The locals are not visible outside their `using` blocks, so no callers are affected. The matching names in the library file are being aligned as part of the same effort. The other method and local renames happening at the same time in other controls are independent of this one.

The output files are what a test should pin down. For both an HDPI theme and a non-HDPI theme, calling each method should still write the thumbnail file under `WallPaper_Path` and the preview_launcher file under the theme's preview folder, with the same pixel dimensions as today. A simple approach is to save the outputs from the current build first and compare image dimensions, or bytes, after the rename. The test should also confirm that the source file is released afterwards, since `im.Dispose()` and the `using` disposals must stay in place.